When Stop is called right after Start, the device detection poll can fault: the background loop reads the cancellation token source from the field after Stop has already cleared it. Start followed by Stop should shut the poll down cleanly every time, with no spurious faulted task.

Start creates cancellationTokenSource and hands Task.Run a lambda that reads cancellationTokenSource.Token. That read happens on the pool thread, not on the calling thread. If Stop runs before the pool thread gets there, the field is already cleared, so the read probably throws and pollingTask faults instead of ending by cancellation. The fix is to read the token into a local inside Start, on the caller's thread, and capture that local in the lambda. A cancelled token still works after Stop clears the field, so the loop ends normally. I prefer this to adding a null check inside the lambda. A check would only hide the race, and it would have to decide what to do when the source is missing.

The test fixture's comment explains the possible fault by pointing at this exact race, so it needs rewording. It still only needs to know that the poll has ended, so the ContinueWith wait stays as it is. A test should pin this down by calling Start and then Stop immediately, many times, and asserting that pollingTask never ends in the Faulted state.